When the server returns no response body, the request path crashes with a null reference instead of treating it as a failed response. Separately, when an automatic re-login throws, the failure is silently swallowed. Both should surface cleanly so the client can react, and login failures should reach error subscribers.

Right now, after sending a request, the code guards the byte counting with a null check on responsebuf. It then calls MessageFactory.Deserialize with responsebuf.Length unguarded. If the server gives nothing back, that throws before the existing "response == null" branch can run. That branch is what disconnects the notification thread. The smallest fix is to pass a length of 0 when the buffer is null. Deserialize probably returns null for an empty or null input, but I still need to check that. If it does, the existing failure path handles things without a second branch.

In the re-login block, the catch around _parent.doLogin() discards the exception entirely. I'll capture it and raise _parent.Error with a ChannelErrorArgs carrying "Cannot login", the exception and _request. The raise is guarded by a null check on the handler. The finally block stays as is. Tests should cover a null response buffer reaching the disconnect branch, and a throwing doLogin firing Error exactly once.